Every request for a sound goes back to Resources by path, even though the manager already loads all the clips from the "NewSounds" folder at startup. Playing sounds often makes repeated lookups that the data already held could answer. A sound should come straight from what was loaded at startup, and unknown names should still give null.

In Awake the manager calls Resources.LoadAll on "NewSounds". It keeps only the names that start with "int_", "fight_" or "vo_" in SoundFiles and lets the clip objects go. GetSound then checks SoundFiles.Contains, which is a linear scan of a list. On a match it calls Resources.Load again with "NewSounds/" plus the name. So every lookup does a list scan, and every match a second load for a clip we already had in hand.

I'll keep the clips in a private dictionary keyed by name and fill it in the same filtered loop that adds to SoundFiles. GetSound then only needs a TryGetValue, which returns the clip or null. SoundFiles stays public for whoever enumerates it. The behaviour should not change: names outside the three prefixes, or names not in the folder, still give null. A test should check that a loaded name returns a clip, an unknown name returns null, and a name without one of the prefixes also returns null.